When the spindle tab's max speed box holds a decimal such as 2500.5, pressing send fails, but part of a program row is already stored. Correcting the value to a whole number and sending again should work cleanly, with no half-written row left behind.

In the Spindlesendbutton handler, once the G50 box is non-empty and no pattern is being started, the code adds entries to cutarray0 and the other early arrays first. Only afterwards does it run int.Parse on SpindletabtextBoxg50.Text, and double.Parse on SpeedtextBox.Text runs later still, inline in the cutarray3 add. A decimal max speed therefore throws partway through. The keys for linenumber - 1 are already present in some arrays, so a corrected retry probably fails on a duplicate key or leaves the arrays out of step. The code's own comment says the row is left partly written.

I'll parse both values at the top of the block and keep them in locals, with cutarray3 using the parsed speed, so that any failure happens before the first write. Undoing the partial writes inside a catch would be more fragile. The test should type 2500.5 and send, expecting the format error that the existing handler probably shows. It should then type 2500, send again, and check that the later steps and messages come out as before.